The Marketo admin test pages name several local variables after the wrong thing. In the lead-changes handler, the stream position passed to GetLeadChanges is called "lastUpdatedAt", yet it is really the start position built from the chosen creation date. In the campaign-request and list-member handlers, the array of raw "key:value" strings split from the text box is called "leadRecord", which reads as if it held one lead record. A reader has to work out what each value really is. The names should say plainly what the values hold. Behaviour must stay exactly as it is.

In GetLeadChanges_Click I build a StreamPosition whose activityCreatedAt comes from cldCreatedAt.SelectedDate. I pass it to _soapService.GetLeadChanges along with the "Click Link" filter. The variable is named lastUpdatedAt, but it is neither a timestamp nor "last updated". It is the position the stream starts reading from, so startPosition fits better. In three other handlers, two for requesting a campaign and one for list membership, I split the text of txtLeadListRequestCampaign or txtListMember on seperator into an array of strings. The array is called leadRecord, singular. The loop variable over it is already strLead, and each element is a raw "key:value" string, not a LeadKey or a record object. So strLeads is the natural plural, and the loop reads "foreach strLead in strLeads".

I am choosing a pure local rename over anything broader, such as pulling the repeated split-and-parse loop into a helper. The three loops are nearly identical, and that is tempting. But this pass is about clarity of names, and a refactor would widen what needs rechecking. The one wider name I considered mirrors the parameter name of GetLeadChanges itself. I'd rather match whatever that method calls its first argument, and startPosition reads correctly either way.

The REST-based handlers need the same treatment, and it probably goes in a sibling page. In UpdateCampaign_Click the list of parsed ints from txtLeadIDCollection is called campaignIds, though they are lead IDs passed to RequestCampaign. In the schedule handler the value parsed from txtCID is called requestID, though it is a campaign ID passed to ScheduleCampaign. Those should become leadIds and campaignId. Every use of a renamed local must change with it: the foreach source, the service call arguments, and the RequestCampaign/ScheduleCampaign calls. Otherwise the build breaks, which at least makes a missed spot loud.

Nothing about parsing changes. I still split with RemoveEmptyEntries and split each entry on colonSeperator into at most 2 parts. I still keep the Length >= 2 check, and the enum parsing of cboKeyType stays as is. A test, or a manual check on the admin page, should confirm the same outputs for the same inputs. GetLeadChanges should still return results from the selected date. Campaign requests and list-member calls should still accept the same multi-line key:value input, including entries without a colon, which are still skipped.